Several local variables in the police car logic have names that say nothing about what they hold. One is "coorTime", the estimated time until the player reaches top speed. Another is "tempDistance", the distance from the helicopter light to the player. Both feed into escape and shooting decisions, and readers have to work out their meaning from the arithmetic. Rename them to describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the car and traffic code.

In the escape-speed calculation, coorTime holds the remaining timeToMax of the last gear minus the player's currentAccelerationTime. To that it adds one timeToChangeGear for each of gears.Length - gearIndex + 1 gear changes. So it is an estimate of the seconds until the player hits top speed. I'll call it timeToMaxSpeed. The comment above the division that turns speedDif into a per-second step names the variable and warns that a zero value gives an infinite or NaN step. That comment has to change with the name so it doesn't point at something that no longer exists. I am not fixing the divide-by-zero here; this is a rename only.

Further down, tempDistance is the distance from playerPos to helicopterLight.position, compared against shootSize to decide on a hit. It becomes lightToPlayerDistance. Both are locals confined to their methods, so nothing outside this class depends on them. No serialized fields change, which means Unity inspector data and scene references are unaffected. A search for any remaining uses of the old names should come up empty. The same cleanup applies to other scripts, such as gearsCpy, currRMP and carLength, but those are separate files. There is nothing new to test beyond checking that it compiles and that the police chase and helicopter shot behave as before.